The entity for worker instances waiting to be resumed has no lookup helpers of its own. Calling code cannot find a resume record by its resume id, with an optional extra filter, or by its worker instance id. It also cannot get the first record of a branch that is still open. "Open" should mean not canceled, complete or completed, finished, skipped, archived, deleted by an admin, or interrupted. These lookups belong with the other entity helpers being built now so that callers stop writing their own queries.

Today cf_bp_worker_instnc_to_resume is a plain partial entity with navigation and key properties such as team, team_id and worker_instance_id, and no behaviour. The related entities cf_bp_worker_instance_history and cf_timers are getting static query helpers that go through EntityModelHelper.GetEntityContext(appContext). This entity should follow the same shape so that callers use one pattern for all of them.

I need three lookups. The first is by resume_id, returning FirstOrDefault. It takes an optional Expression<Func<..., bool>> as a further filter, so a caller can narrow the match, for example by status, and the filter still runs in the database instead of in memory. That is why it is an expression and not a delegate. The second is by worker_instance_id. The third works on a cf_bp_worker_instances object already loaded and walks its cf_bp_worker_instnc_to_resume navigation collection, so it needs no context. I define the closed statuses once as a static array. It lists both the mixed-case and the all-caps members of WorkerInstanceToResumeStatus, such as Complete/COMPLETED, Skipped/SKIPPED and Archived/ARCHIVED, because both spellings probably appear in stored data. I also need System.Linq and System.Linq.Expressions.

There are edge cases. The third helper works on the navigation property, so it probably triggers lazy loading, and the order of the result is whatever order the collection has. If that order matters, it still needs a look. Tests should check three things. Every closed status, in both spellings, is excluded. A record with any other status is returned. The optional condition is applied together with the resume_id match and not instead of it.